The integration tests for the tool server repeat the same JSON digging in every test class: reading the created entity's id out of a tool answer, and reading the error code out of a failed answer. Some classes have their own small private helpers and others spell it out inline, and the helpers differ slightly. One shared way to read these two values would keep the tests short and consistent.

Today each test class does this its own way. RunToolsTests chains GetProperty("entity").GetProperty("id").GetInt64() inside CreateStrategyAsync and for create_portfolio, and has a private Code helper. LegToolsTests and TriggerToolsTests each declare their own private Id. ApplySpecTests and StrategyToolsTests write the chains inline. The copies have drifted: TriggerToolsTests' Code returns null when there is no error property, while RunToolsTests' version throws. I want one static Id and one static Code on the SysafenServer fixture, which every class already injects. Each file then brings them in with a using static directive, so call sites read Id(...) and Code(...) with no _server prefix. I prefer this to a base class, since the classes only share the fixture, and to extension methods, which would read less naturally on a JsonElement.

For Code I keep the strict form: it throws when "error" is missing. A test that expects an error then fails loudly on a success answer instead of comparing against null. This changes the behaviour of the lenient TriggerToolsTests helper, so I still need to check that no trigger test passes a successful result to Code and expects null. Every private copy has to go at the same time, or it shadows the imported one. The existing tests are enough to cover the helpers. While editing the fixture I also drop the File.Exists guard in CreateSchemaAsync, so a missing schema file fails at once instead of leaving an empty database.